Two local variables in MainViewModel have meaningless names: `t2`, which holds the selected tile before its mark editor is reloaded, and `t0`, which holds a plugin's retry time. The names hide what the values are. They should say what they hold, so the code reads more clearly, with no change in behaviour.

After marks load, the method reads `SelectedTile` into `t2` and, when it is not null, passes it to `LoadMarkEditor`. In the plugin update check, `_pluginRetryAt.TryGetValue(p.ProjectId, out var t0)` gives a UTC time, and the method returns null while `DateTime.UtcNow` is still earlier than it. Neither name tells the reader what the value is. The `2` and `0` suffixes hint at a numbering scheme that probably means nothing. I rename them to `tile` and `retryAt`, which match the nearby comments about the selected file and the stored retry time.

Both variables are locals, so nothing outside their own methods is touched. I still need to check that neither method already has a `tile` or `retryAt` in scope, because a clash would not compile. The null check and the strict less-than comparison stay exactly as they are. A build that passes is the main check, and any existing tests for mark-editor reloading and plugin retry timing should still pass unchanged.